The shop window code is hard to read because of its local names. Variables are called `x`, `re`, `ti`, `ret` and `sortedItems`, and loop variables are named `ShopCategory`, the same as their type. A list of entity ids is named as if it held entities. One local is declared and never used. The shop item and subcategory scripts have the same problem, and `ElementsActive(bool hide)` needs a comment to say that `true` shows the item. I want names that say what each value holds, so the shop code can be reviewed and changed safely. Behaviour must stay exactly as it is.

The shop window code works, but many local names hide what the values are. `GetCategoryObject` stores the tab element in `re`. Both `changeCategory` overloads keep the result of `GetItemPath` in `x`. `ItemsInShopCategoryList` collects entity ids into `ret`. The worst case is `LoadItems`: it stores the result of `FillItems` in `sortedItems`, but that list holds ids, which it then passes to `EntityDatabase.instance[...]` to get entities. The loop then calls each looked-up entity `item`, so "item" means two different things a few lines apart.

The shadowing in `FillTabs` and `GetCountOfNew` also bothers me. The loop variable is named `ShopCategory`, the same as the type. C# accepts this, but it makes `ShopCategory.icon` read like a static member access. I'll rename these to `category`, the tab locals `ti` and `re` to `tab`, the path locals to `path`, `sortedItems` to `sortedIds`, the looked-up value to `entity`, `entityIndex` in `FillItems` to `entityId`, and `ret` to `ids`. The item lookup method builds a `content` local only to return it on the next line. I'll return the `Find` expression directly, with the same cast and the same predicate.

`FillTabs` declares `catCnt` from `Categories.Length`. As far as I can see, nothing in the method reads it; the loops count with `catNo` instead. I'll check the whole method body once more before I drop it. I am choosing plain renames here and not restructuring. The two branches of `FillTabs` are nearly the same and could be merged, and `ItemsInShopCategoryList` could become a single query. Either change would alter how the code runs: the per-category `yield return null` pacing, and the order and timing of the `Reset` and `Init` calls. This is meant to be a readability pass with no change in behaviour, so I'm leaving the structure alone.

The same cleanup belongs in the related scripts. In `ShopItem`, `packager` becomes `pack`, the job-queue settings local `set` becomes `settings`, and the three description rows `g` become `row`. In `ShopSubCategoryItem.ElementsActive`, the parameter is called `hide`, yet passing `true` shows the object. Its doc comment exists only to warn about this. Renaming the parameter to `active` lets the comment just state what the method does. The parameter name is part of the signature, so I need to search for callers that pass it as a named argument (`hide:`). Positional calls are unaffected.

There are a few edge cases to watch during the renames. I must not mix up the shadowed `ShopCategory` and the type inside `foreach (ShopCategory ShopCategory in Categories)`. The type annotation stays, and only the variable changes. In `LoadItems`, both `indexToCenter` and the highlight flag passed to `ShopItem.Info` compare against `currentEntityData`. After the rename both must still compare the looked-up `entity`. In the `ShopItem` row code, each `row` lives in its own `if` block, just like `g` did, so the names don't clash.

A test cannot tell a rename apart from the original, so the real check is that the project builds and the shop looks the same. After the change I'd open the shop on a specific entity and confirm it selects the right category and subcategory and centres on that row. I'd also check that an entity missing from every category still falls back to the first category, and that the new-item counts on the tabs add up to the total from `GetCountOfNew`. If there are edit-mode tests for the item sorting or `ItemsInShopCategoryList`, they should pass without changes.